The test helpers for the MT2162 sales report cannot cover some cases we need to test. The generated settings file always sets the week start day to "1". That means no test can check how the weekly range behaves when the week starts on Sunday. Key presses can only be sent to a whole form, not to a control inside it. A report preview viewer, for example, cannot receive F1. The helpers should support both cases so the new week-start, preview and settings-screen tests can run.

At the moment `WriteSettings` builds an `Xml初期設定Data` and serializes it to INI\初期設定.xml. `Xml週開始曜日` is hardcoded to "1". The CSV tests check that the weekly range around 2025/01/15 picks up the Monday. They also need to check the Sunday-start case, and with the current helper they can't. I'll add one more optional parameter, `weekStart`, with a default of "1". Existing callers that pass nothing, or that only name `password`, `printer` or `staff`, then keep exactly the file they get today. New tests can pass `weekStart:="0"` by name. I'm adding a parameter rather than a separate writer because the rest of the settings should stay identical between runs. That way only the week start differs.

`Press` currently takes a `Form`. It already reaches `OnKeyDown` through reflection on `GetType(Control)`, so a `Form` parameter is narrower than the code actually requires. The preview test needs to send F1 to the ActiveReports `Viewer` control, not to its hosting form. So I'll widen the parameter to `Control`. Every existing call passes a form, which is still a `Control`, so those calls compile unchanged. The only behaviour change is for new call sites.

A few things for the tests to pin down. With Sunday start, the week for 2025/01/15 includes the 12th. The CSV test should expect three sales, summing to 111. Pressing F1 on the viewer should close the preview form. Pressing F1 and F2 on the settings form, which is still called as a form, should keep working. I should also check that no caller passes a positional fourth argument that could clash with the new parameter's position.